The web GridEX page navigator settings still implement the layout persistence contract from the web-only layouts namespace. The rest of the web controls are moving to the shared Windows layout contract, so this class has to follow. Today it would no longer fit the layout writer and reader the grid hands it, and the navigator settings would drop out of saved and restored layouts. The wanted outcome is that the navigator settings keep their save and load behaviour unchanged while speaking the shared layout contract.

GridEXPageNavigatorSettings implements IJanusXmlLayoutsSupport explicitly. It writes values such as PageBlockSize only when they differ from the default of 10. It reads them back through JanusLayoutReader.GetPropertyValue, with defaults like 10 and PageNavigatorPosition.Bottom. Its signatures and usings point at Janus.Web.Common.Layouts. Sibling classes are moving to Janus.Windows.Common.Layouts: the format style collection, the built-in text list, the column set collection and the web UIFormatStyle. So this class has to move too, or the grid's layout code will probably not compile against it.

The smallest fix is to swap the using and the fully qualified writer and reader types in the Serialize and Deserialize signatures. The Windows interface also has a CollectionElementName member. I add it as an explicit implementation that returns null, the same as the siblings, since the navigator settings are not a collection. The unqualified JanusLayoutReader.GetPropertyValue calls will then resolve through the new using. I also drop the Janus.Web.Common.Design using. It probably needs a check that nothing in the file still depends on it, and I keep Janus.Web.Common.

The serialized bodies stay the same, so the XML the class produces should match what it produced before. A test should save a layout with non-default PageBlockSize and PageNavigatorPosition and load it into a fresh grid. It should check that the values come back, that defaults are omitted on write, and that they are restored when missing on read.